The plugin list misbehaves in two ways. Adding a list to itself with the + operator does not reliably end with twice its entries, and the comment there claims it does. Item throws InvalidCastException whenever the list holds an IPlugin that is not a Plugin, even though callers may add such objects. Both should work: self-addition doubles the list, and Item returns whatever was added.

The + operator starts from LHS and loops `i < RHS.Count`, re-reading the count on every pass. When both operands are the same list, each Add raises the limit, so the index never catches up and the loop probably never finishes. The comment saying it ends with twice the count is wrong. I'll read `RHS.Count` once into a local before the loop and rewrite the comment so it states the real intent. Copying RHS into a separate buffer first would also work, but a single captured count is enough because Item indexes only entries that already exist. Separately, Item declares a Plugin local and casts `List[Index]` to Plugin, so any other IPlugin implementation throws. The method already returns IPlugin, so I'll type the local and the cast as IPlugin and fix the returns doc. The out-of-range null path is untouched.

Tests should pin both behaviours. A two-entry list added to itself should report a PlugInCount of 4, with Item(2) being the same object as Item(0). A small private IPlugin class that is not a Plugin, once added, should come back from Item(0) as the very same reference.